The tax calculation window (titled "세액 계산") opens at 990×730, which is taller than it needs to be. The results grid near the top reserves more height than its rows use, and the calculation log box at the bottom is also generous. On smaller or scaled displays the bottom buttons (previous, next, save, print, close) can end up near or past the screen edge. I want the window shorter, with the same controls, the same order and the same width, with nothing overlapping or clipped, so the whole form fits comfortably on screen.

Right now the form's ClientSize and the docked pnlCap are both 990×730. Inside it, cxGrid1 is 970×140, pnlCCList sits at y=318 with a height of 235, and the date rows follow: labelControl1 and _LawSINDATE at y=565, labelControl2 and _SINDATE at y=594. The "세액 계산 내역" caption labelControl28 is at y=545, and emCALLOG sits at y=565 and is 110 tall. The button row of btnPre, btnNext, btnSave, btnPrint and btnClose is at y=690. Everything is placed with absolute coordinates, so removing height anywhere means moving every control below that point by hand.

The vertical space goes to two places: the grid's fixed 140 px and the log memo's 110 px. I'll take 28 px out of the grid, making it 112, which probably still shows the header and the rows it normally holds. Then everything below the grid moves up by the same 28: pnlCCList to 290, the caption to 517, the date labels and editors to 537 and 566, and emCALLOG to 537. Shifting by a uniform amount keeps the existing gaps and alignments as they are. For example, the caption still sits 20 px above the memo, and the two date rows stay 29 px apart.

Next I shorten emCALLOG from 110 to 88. It is read-only and already has a vertical scrollbar, so longer calculation logs still scroll. Cutting it makes more sense than squeezing pnlCCList, whose 235 px height is packed with summary fields I don't want to rearrange. The memo now ends at 625, and the buttons move from 690 to 632. That is a total shift of 58, which is the grid's 28 plus 30 more. The gap between the memo and the buttons shrinks from 15 px to 7, which is tight but clear. The form and pnlCap shrink by the same 58 to 672. The button row then keeps the same 40 px between its top and the bottom of the client area that it has now, so the bottom margin looks unchanged.

I'm deliberately not switching to a layout control or docking. The rest of the file uses absolute positioning with DevExpress controls, and a layout rework would be far more risk than this needs. AutoScaleMode stays Dpi, so the shorter dimensions scale the same way the current ones do on high-DPI screens.

There are some edge cases to check. Anything in the code-behind that positions controls, resizes the grid, or assumes the old 730 height needs a look. I also need to confirm the grid's own Y so that its new bottom edge still clears pnlCCList at 290. Controls inside pnlCCList are relative to the panel, so they don't move. The caption at 517 overlaps the panel's bottom edge at 525 by the same amount the current 545 does against 553, so that relationship doesn't change. The two date editors are left-aligned below the panel and don't touch the memo, which starts at x=250.

For verification, I'll open the form at 100% and 150% scaling. I'll check that the grid still shows its rows without an unnecessary scrollbar and that a long calculation log scrolls inside the memo. I'll also check that all five buttons are fully visible and clickable, with no control overlapping another, and that the window's total height is now 672 client pixels.